Players who have bought the no-ads option still get a full-screen interstitial ad when the multiplayer match results screen opens. That breaks what they paid for. The results screen should skip the game-over ad for these players and still show normally. Separately, when there are no gear descriptors at all, the gear percentage should read 0% instead of coming from a 0/0 division.

At the end of opening the results menu, after the currency UI is shown, MenuMatchOverMP always creates an AndroidJavaClass for "com.crazy.craft.Ads" and calls showInterstitial with "intervalgameclear". Nothing checks whether the player owns no-ads. AdController.noAds already holds that state: 0 means ads are allowed, and after a no-ads purchase it probably reads 1. I'll wrap the Java call in a check for noAds == 0. This keeps the behaviour for everyone else unchanged and avoids touching the Java side. A test should buy no-ads, populate and open the results, and then assert two things: the panel is on screen, and "showInterstitial" never reaches the console output. It should reset noAds and the paying state afterwards.

While I'm in this menu, the gear line divides gearScore by maxGearScore as floats. When there are no descriptors that becomes 0/0, which is NaN, and it goes into CeilToInt. I'll guard on maxGearScore > 0 and show 0 otherwise. The character panel's loading bar has the same 0/0 problem with a single head and is getting a matching guard.